The adapter discovery code in G2Finder has a few small clumsy spots. A local variable exists only to be copied into the next line. A receive endpoint is created under one name and then re-aliased under another. A host entry is declared and then assigned on a separate line. A 1024-byte send buffer is allocated and then thrown away straight after. None of this changes behaviour, but it clutters the code and wastes an allocation. I'd like these tidied up with identical behaviour on the wire.

Four spots follow the same pattern. When an adapter is opened, `localAdd` is just `ai.mAdapterIPAddress` copied before being handed to the `IPEndPoint` constructor. For the UDP probe, `sendBytes` is set to a fresh 1024-byte array and then overwritten by `Encoding.ASCII.GetBytes(sendString)`. The 1024 buffer is never used, so the send length is already the string's encoded length. In the host lookup, `IPHostEntry host` is declared and assigned on two lines. In the receive callback, an `IPEndPoint remote` is built only so it can be assigned to `EndPoint ep` for `EndReceiveFrom`.

The fix is to fold each of these into a single declaration-with-initializer. For the receive endpoint I keep `ep` typed as `EndPoint`, because `EndReceiveFrom` takes it by `ref` as `EndPoint`. Declaring it as `IPEndPoint` would not compile for the ref argument. Nothing else reads `remote` in that scope from what I can see, but I should confirm that before dropping the name. I leave the null check on `host` alone, and the broadcast/unicast choice of `remote` in the send path stays untouched.

Edge cases are minimal. The probe payload must stay byte-for-byte identical, including both embedded NUL terminators. `SendTo` still passes `sendBytes.Length`, which was always the encoded length rather than 1024. Bind, socket options and the ReuseAddress setting keep the same arguments. A test, if any, should pin down that the bytes sent for discovery equal the ASCII encoding of the probe string. It should also check that a received datagram still reports the sender's endpoint through `ep`.